Exporting a data dictionary from the dialog with no explicit connection chosen writes an export without the tree's current connection. Import already falls back to the tree's current connection in that case. Export should behave the same way, so users don't have to select a connection first just to export.

Today the export handler in the DDDlg dialog passes `_connection` straight to `ddEditor.ExportDDFile` after the save dialog returns OK. A comment there even notes that, unlike Import, an empty `_connection` is passed on as it is. So when nothing has set `_connection`, export gets an empty name. The backend test hides this: it executes the `ID_CONNECTION_FIRST` ribbon command before `ID_EXPORT`, probably so that a connection is set. The fix is to mirror Import. When `_connection.Length == 0`, take `ddTreeControl1.CurrentConnection` before exporting. I prefer this over making every caller pick a connection first, because that is what the test works around today.

The test should then drop the `ID_CONNECTION_FIRST` step and run export alone. It still checks that the file starts with `<DataDictionary name="Pg"`, which pins the fallback to the tree's current connection. Whether the tree always has a current connection when the dialog opens still needs a look. If it can be empty, export would still get an empty name.